The start-config view model for comb, clamp and pickup-after-press-off settings no longer builds. It refers to comb-usage, comb-type, module-type and fabric-type members that this project's enums do not define. I want it to compile against the enums as they are now, with the same mapping between comb type, comb usage and clamp use as before. Where a concept has no counterpart here, such as the presser module or dry fabric, the code should still build and make clear what was dropped. The start dialogs that use this view model depend on it compiling.

Today the view model checks `CombUsage` against `Off`, `On` and `PseudoOnKnittingPieceTransition`, and `CombType` against `None`. The belt take-down caption compares against `CombAndDoubleClampForBeltTakeDown`. The pickup selector is limited to `ModuleTypes.PresserModule`. `IsCombEnabled` and `CanPickupAfterPressOff` both require `FabricType.Dry`. As far as I can tell, none of these names exist in the enums here, so the class fails to compile. The logic itself is fine; only the vocabulary is wrong.

Most of the fix is a one-to-one rename. The "no comb" usage here is `CombUsage.None`, the plain comb usage is `CombUsage.Comb`, and the pseudo usage for belt take-down is `CombUsage.KnittingPieceTransition`. The "no comb type" value is `CombType.CombNot`, and the belt take-down comb caption should key on `CombType.CombForBeltTakeDown`. I have to apply these in every place the old names appear: `UseComb`'s getter and setter, `ProcessText`, the `CombUsage` setter's pickup stashing and the `UseClamp = value != ...` line, `IsCombEnabled`, `CanPickupAfterPressOff`, `IsPickupAfterPressOffEnable`, and the method that derives `CombUsage` from the clamp configuration. If I miss one spot, the comb checkbox and the clamp state would disagree. `UseClamp` must still turn on for any usage other than None, the pseudo usage included.

Two members have no counterpart: a presser module type and a dry fabric type. I could invent new enum members, but other code and stored data read those enums, and adding members just to satisfy this class would spread the problem. So I leave the allowed-types list for the pickup selector empty. In the fabric checks I put a literal false where the `FabricType.Dry` comparison stood. In both places I keep the old expression in a comment, so the intent is easy to restore if the enums gain those members. The doc comments on `IsCombEnabled` and `CanPickupAfterPressOff` should say that the dry-fabric part never holds now.

The effects need to be stated plainly. With false in the conjunction, `IsCombEnabled` is always false, whatever the clamp counts. The null clamp-config case is still false, as before. `CanPickupAfterPressOff` is always false as well. `IsPickupAfterPressOffEnable` still depends only on a clamp config being present and usage being None. I still need to check how `KnittingActionSelectorViewModel` treats an empty `AllowedKnittingElementTypes`. It probably means no restriction, the way the new sibling view model's doubling selectors offer every element of their folder, but I should confirm that before relying on it.

Other code changes along with this. The grading-shape dialog reads the row range mark groups, and with the new `StartConfigRefControlViewModel` it has to use `StartRowRangeMarks` instead of `RowRangeMarks`. The distance view model replays existing multi-step items using the `CollectionChanged` change type, and its number columns use `NumericTextBox`. Both need adjusting so the whole start-config area builds together.

Tests should pin down the mapping. Setting `UseComb` to true with `CombPseudoForBeltTakeDown` gives `KnittingPieceTransition`. Setting it to true with any other type gives `Comb`, and setting it to false gives `None`. `UseClamp` follows usage != None. The clamp-config update chooses `KnittingPieceTransition`, `Comb` or `None` by comb type and clamp use. In replace-start mode, switching to `Comb` stashes the pickup element and switching back restores it. The belt take-down caption appears for `CombForBeltTakeDown`. Finally, a test should record that `IsCombEnabled` and `CanPickupAfterPressOff` are currently false, so any later change to that is deliberate.